In the category table migrator, MigrateTable keeps the row count in a local named `some`, which tells a reader nothing. The row count should carry a name that says it is the total, matching the other table migrators, so the progress calculation reads clearly and is easy to maintain.

MigrateTable selects the category rows and stores their count in a double called `some`. Each row reports progress as the incremented counter divided by that value. The logic is fine. The double type keeps the division from being integer division, and reporting after the increment means the last row reports exactly 1.0. The only problem is the name: `some` reads like filler and hides that this is the total that progress is measured against. I am renaming it to `total` and leaving its type and the division alone. A switch to an int count would quietly break the fraction.

The login migrator keeps its count in a double the same way, though it divides before the increment, and gets the same rename, plus `login` becomes `logins`. The other table migrators probably share the pattern, so they still need a look for the same wording. Nothing changes in behaviour, so no new test is needed. An existing test of the reported progress values, if there is one, should pass unchanged.